The playlist hide code works out the panel's off-screen right margin with a roundabout expression, `PlaylistWidth - PlaylistWidth * 2.0`. Readers have to stop and do the algebra to see that it means "minus the width". The panel should still slide off by exactly its full width, but the code should state that plainly.

When the playlist hides, the code plays the hide storyboard on PlaylistGrid. It then builds a ThicknessAnimation that shifts the panel right. The target right margin comes from `PlaylistWidth - PlaylistWidth * 2.0D`, which is just the negated width, and a comment has to explain that. I want to write it as `-MainWindow.ConfigMng.Instance.PlaylistWidth` and cut the comment down to the intent: a width of 300 gives a right margin of -300.

The result does not change for any finite width small enough that doubling it does not overflow. The old form produced a double through the `2.0D` factor, so I need to check that PlaylistWidth is itself a double. If it is an integer type, `value` would become an int, and I would need to confirm the Thickness constructor still takes it through implicit conversion. This is the same tidy-up I'm doing elsewhere, such as dropping the `fd1` alias and a redundant else-if. A test would pin the margin the animation reaches for a given PlaylistWidth, for example 300 giving -300.